In the sales input screen, selecting detail rows in the grid and pressing Delete removes them visually under Mono, but the normal delete handling never runs. The deleted lines therefore stay in the underlying detail data, so registration and the delivery note can still include them. Pressing Delete on selected rows should go through the same confirmation and removal as a user row delete, leaving the screen and the data consistent.

The form already has grid_UserDeletingRow, which takes a DataGridViewRowCancelEventArgs and removes the row from the detail data, and it can cancel the delete. On Windows the grid raises UserDeletingRow when Delete is pressed. Mono's DataGridView removes the rows without raising that event, so the data behind the grid goes stale. I would rather not rely on events the Mono grid may not raise. My plan is to handle KeyDown myself and call grid_UserDeletingRow directly with a built args object for each selected row. I remove a row from grid.Rows only when Cancel is still false.

I skip the handling when the key isn't Delete or the current cell is in edit mode, so Delete keeps working inside a cell. I walk the selected rows in descending Index order and take a snapshot with ToList, so removing one row doesn't shift the indices of rows I haven't handled yet. Afterwards I clear the selection and set e.Handled so the grid's default Delete handling doesn't remove anything a second time. The KeyDown handler also has to be wired in the designer file. Tests should check that the remaining rows and the detail data match after a multi-row delete, and that a cancelled row survives.